The SQL keyword tables in the SQLite provider are built with comparers named `Devart.Common.a.@as` and `Devart.Common.a.at`, whose purpose is unclear. Give them readable names so a reader can see which matching rule each table uses: exact for quote tokens, case-insensitive for keywords.

The static setup of `SqlKeywords` creates `QuoteTokens` and `KeywordTokens` as Hashtables. Each takes a comparer from `Devart.Common.a`, and the comment says the comparer decides how keys match, including whether case is ignored. With names like `@as` and `at`, nobody can tell which table ignores case. The intended rule is that quote tokens such as `"` match exactly and SQL words match in any case. So I'm adding `Devart.Common.Comparers` with two fields. `Ordinal` holds `StringComparer.Ordinal` and `IgnoreCase` holds `StringComparer.OrdinalIgnoreCase`. `QuoteTokens` gets `Ordinal` and `KeywordTokens` gets `IgnoreCase`. This makes the rule visible where the tables are built.

Before switching, I need to check that the old `a.@as` and `a.at` behaved the same way. If `at` did culture-aware or other folding, keyword lookup would change. Other references to those members probably need updating too, alongside the renames of `CommandFactory` and `SqlBuilder`. A test should look up a keyword in mixed case, for example "select" against "SELECT", and confirm `KeywordTokens` finds it. It should also check that `QuoteTokens` matches `"` exactly.